The imaging actions carry redundant casts that clutter the math. ConvertToRadians casts Math.PI to double, and the strip loop casts PostlerSlize to int when adding it to offsetx. These should be tidied without changing any output, so the code reads more clearly.

In this action, ConvertToRadians computes ((double)System.Math.PI / (double)180) * angle. Math.PI is already a double, so that first cast does nothing. In the strip loop, offsetx += (int)PostlerSlize casts to int a value that already goes straight into new Rectangle(offsetx, 0, PostlerSlize, Image.Height), so it is probably an int already. Both casts are noise. The same ConvertToRadians body sits in another action, and the rotate helper has similar float casts on rotateAtX and rotateAtY, so I'm clearing those in the same pass. The rotate helper also has an aRad variable that actually holds degrees, and I'm renaming it to absAngle. The pixelate helper has RealTilex_, which I'm renaming to RealTiley.

I'm leaving (double)180 alone. Dropping it would be just as harmless, but it doesn't matter, and I want to keep the cleanup small. No behaviour should change. Division and offsets stay exactly as they are, and the comment on offsetx still holds. I should check that PostlerSlize is an int so that removing the cast changes nothing. A regression test should confirm the action produces identical bitmaps for a fixed input and angle, including strip positions and rotation bounds.